Refreshing the lobby list several times in quick succession can leave duplicate or stale lobbies in it. Each refresh's request completes on its own and adds its results, even when a newer refresh has since started. Only the most recent refresh should populate the list.

Refresh in LobbyList builds a query, calls RequestAsync, and hands the task to StartAsyncTaskRoutine. The callback returns early on a null result and otherwise adds each lobby in the data. Nothing ties a callback to the refresh that started it. If a second Refresh runs while the first request is still pending, both callbacks fire and both add entries. The list then probably ends up with duplicates, or with stale lobbies from the older request. Cancelling the older coroutine would also work, but the routine helper may not expose a handle, and the request itself might keep running.

A simpler fix is to store the newest task in a field, LastRequest, and have the callback ignore data whenever its captured task is not the stored one. The existing null guard stays, and this check joins it. A test should fire two refreshes, let the first finish last, and assert that only the second refresh's lobbies appear.